Chunked attachment uploads trust client-supplied file names too much. When pieces are merged, a piece name can point at any file reachable from the web root rather than only at uploaded pieces. When a piece is saved, the name can carry directory parts, and a user can append to a stored attachment that belongs to someone else. Both should be rejected.

Today the merge loop builds each piece path by combining `_webHostEnvironment.WebRootPath` with `f.FileName`, after trimming leading backslashes and swapping separators. It only checks `File.Exists`, so any existing file under or beyond wwwroot passes. I'll resolve the path with `Path.GetFullPath` and require that it starts with the full path of wwwroot/Affix/file plus a trailing separator. The separator matters because a sibling folder whose name only begins the same way would otherwise slip through. A path outside that folder should fail the same way a missing piece does, with the existing "文件{0}不存在" exception, so callers see no new error shape. Checking for ".." segments instead would be weaker than comparing resolved paths.

On save, `fileSaveFullName` joins wwwroot with a name built from the client's `fileName`, `affixGuid` and the extension. Either part could carry directory separators, so I'll reduce the combined name to its last segment with `GetFileName`. Because non-zero piece indexes open the file with `FileMode.Append`, a reused name could add to another user's stored file. So before writing I'll look up `Ot_Affix` by that `CURNAME`. If a record exists whose `USERID` differs from the current user, I'll return "参数不合法！". Tests should cover a piece name that climbs out of the pieces folder, a sibling-prefix folder, a name containing separators, and a second user reusing an existing name. The sibling files get similar ownership checks, so this fits that pattern.